Two review endpoints behave badly on unusual input. First, a review state update accepts a numeric string such as "7", which parses into a ReviewState value that names no state, and that value gets stored. Only Approved, Rejected or Pending should be accepted. Second, reading review details for media whose workspace row is missing throws instead of returning the review. It should return the review with an empty editor name.

In the state update, I check request.State with Enum.TryParse using ignoreCase, so "approved" and "Approved" both work. TryParse also accepts any integer string and returns success with an undefined enum value. That value then moves on past the check. I'll keep TryParse so the case-insensitive behaviour stays, and also require Enum.IsDefined(state). That way an out-of-range number hits the same InvalidOperationException and its existing message. Defined numbers like "0" probably still parse to a real state. I'll leave that alone, since those values are legitimate. A test should show that "approved" succeeds and that an undefined number such as "99" throws, with nothing saved.

In the detail read, the workspace is loaded with SingleAsync, which throws when no row matches media.WorkspaceId. Only OwnerDisplayNameSnapshot is used from it. So I'll switch to SingleOrDefaultAsync and fall back to string.Empty when it is null, rather than letting the whole response fail. I keep the fallback as an empty string and not null so the editor-name field stays non-null for callers, unlike the decider name, which is already nullable. A test should seed media whose workspace does not exist and check that the response comes back with an empty editor name.